The ready-for-EOD data access class has about ten check functions that each count the open rows of one table for a branch and business date. Each one repeats the same long SELECT count(*) statement and result unpacking, differing only in the table name and the column that marks a row as still open. Adding a check or changing the shared filter means editing every copy, and a slip in one copy is easy to miss. Please make these checks share one definition of the query while keeping every function's name, parameters, return value and counting behaviour unchanged.

Each of these functions, FunChkBrCashierStatus, FunChkBrVaultStatus, the Fn_SAM_* checks, Fn_DEP_sDDCPostEODValdtn, FunChkIBTTxnStatus, FunChkFAMDEPStatus and FunChkIWOWCLRStatus, calls DAComCon.FuncExecuteDataSet with strUnqID and a statement of the form SELECT count(*) FROM a quoted table WHERE "BrID" = @p0 AND "BusnsDt" = @p1 AND one flag column <> 'Y'. The branch id and business date go in as the two parameters. The function then reads Tables(0).Rows(0)(0) and converts it with CInt. The only things that change between copies are the table name and the open condition: "Closed", "Approve", "Printed", "Realised", "Posted" or "Cleared" not equal to 'Y'.

The problem is duplication, not wrong behaviour. The branch and date filter, the parameter placeholders and the result unpacking are written out ten times. Any change to how these counts are fetched has to be repeated in every copy. Reviewing a new check also means comparing a long string character by character against its neighbours.

I'll add one private helper in the class that takes strUnqID, the table name, the open condition, strBrId and strBusnsDt. It builds the same statement by wrapping the table name in double quotes and appending the condition after the fixed AND. It keeps @p0 and @p1 bound to the branch id and date exactly as before. Each public function becomes a single call to it. I considered passing only the flag column name and letting the helper add <> 'Y'. But taking the whole condition costs nothing, and it lets a future check use a different predicate without another helper. The condition and table name are always literal strings written inside this class, never caller data, and the branch id and date still go through parameters.

The statement text has to come out byte for byte the same as before, so the quoting is the main thing to get right. The helper puts the three-quote sequences around strTable so the result reads "CSH_tCashier" with its double quotes. Callers pass the condition with its column already double-quoted, as in """Closed"" <> 'Y'". The spacing after the final AND must stay a single space. Each public function keeps its Try/Catch that just rethrows. The helper itself has no handler, so exceptions reach callers the same way. Return types stay Integer.

Two functions in the class seem to sit outside this pattern: one between the deposit-post check and the inter-branch check, and one just before the EOD status recorder. They probably differ in query shape, so I'll look at them and only convert them if they really match the branch, date and flag form. Callers in other layers should not need changes, since no public signature moves.

A test should pin down that each public function still sends the same SQL text and the same two parameters in the same order as before. The easiest way is to capture what reaches FuncExecuteDataSet through a stub, or to run against a test database. It should also confirm the count comes back unchanged for rows that are open, rows flagged 'Y', rows from another branch and rows from another date. One case per table is enough to catch a wrong table or condition string passed to the helper.